When a quest is cleared, the client never tells the server which of the quest's challenges the play met. Those clears are lost: after a restart the quest information does not show them as cleared. The clear report should carry the met challenges, and the local quest result should record them.

Right now ClearQuest builds a RequestClearQuest3 that carries only quest_id. The success handler fills a QuestResultData with the quest id, the exp and the money, and nothing else. Even once the battle judges the challenges at the clear and stores the met ids in ClientData.m_ChallengeID, this code ignores them. So the server never records them, and a later login's challenge flags stay false.

I'll set req.challenge_id from ClientData.m_ChallengeID as an array. If the list is null I'll send an empty array, so the field is never missing and never null in the JSON. On success I'll copy the list into result.m_ChallengeID, so the result screen and tests can read it. The request class needs the new int array field. A test should clear quest 1001 with only panels, then assert that the result holds challenges 1 and 2. After re-entering the game with no cached login, it should check that the information window shows the first two challenges cleared and the third not.